The shader data manager keeps its shader parameter entries in a field whose name calls it a dictionary, but it is a plain list searched by index in a loop. Anyone reading or extending the class is led to expect key lookups that do not exist. The loader also splits the setup file text with an odd string-indexing expression where a simple newline character would do. I want the storage named for what it is and the split written plainly, with no change to how parameters are found, added, replaced, saved or loaded.

The class keeps every ShaderParametersNew entry in a private List called shaderDataDict. Each public operation works on it with a linear scan. GetShaderParameter walks the list and returns the first entry whose index matches, or null. HaveShaderParameter does the same scan and returns a bool. GetAvailableColorIndex starts at the count plus one and moves upward until no entry uses that index. The add path checks for an existing index. If none is found, it appends and saves. If one is found, it logs, removes the first match, appends the new item and saves. LoadData fills the list from the setup file text, and SaveData writes it back out as lines.

The problem is only the name. A field called shaderDataDict suggests a Dictionary keyed by index. A reader can reasonably assume lookups are O(1) or that keys are unique by construction. Neither is true: uniqueness holds only because the add path removes the old entry first. The misleading name makes that invariant easy to miss. Renaming the field to shaderDataList states the real type and matches how every method uses it.

There is also the alternative of actually turning it into a Dictionary<int, ShaderParametersNew>, which would fit the index lookups. I am not doing that here. Order matters to SaveData: it writes entries in list order, and the replace path moves a replaced item to the end. A dictionary's enumeration order is not something I want to depend on, and it could reorder the saved file. The list is also probably small, so the scans cost nothing that matters. A rename keeps behaviour exactly as it is and keeps this change easy to review.

In LoadData the text is split with Split("\n"[0]). That takes the first character of a one-character string, which is just the newline char, passed to the params char[] overload. Writing Split('\n') produces the same array and says so directly. I keep the rest of the parsing as it is: the early return when there are one or fewer lines, the ITEM_COUNT stride, and the Utils.parseFloat calls. The edge cases therefore stay the same. An empty or single-line file still leaves the list cleared and empty, and a trailing newline still yields a trailing empty element, just as before.

The field is private, so references outside this class are unlikely. Still, I will search the project for shaderDataDict, since reflection or serialization by name would break quietly. Only this file is touched, and I will check that no other file reads the old name. Every use inside the class has to move together: the lookups, the availability scan, both loops in the add and replace path, Clear and Add in LoadData, and the count and indexing in SaveData.

Since nothing is meant to change behaviourally, a test should pin down the current behaviour. Saving a few entries and reloading them should give the same indices and values in the same order. Adding an item whose index already exists should leave a single entry for that index, placed at the end. GetShaderParameter should return null for a missing index, and HaveShaderParameter should return false for it. GetAvailableColorIndex should skip indices already in use. Loading an empty setup text should give an empty list.